Choosing a connection type in Config has no effect until the application restarts: the next Start still uses the old transport. The serial (COM) connection does not actually open the configured port. When sensors are polled, one sensor that stops answering stalls the whole cycle forever, and with no channel enabled or no data arriving the receive thread spins at full CPU. A read error also leaves the receive state inconsistent. The device should start on the transport currently chosen in Config, skip silent sensors, idle quietly, and recover cleanly after errors.

Right now the `SensorsCommunBase` constructor reads `SensorsForApp.Setup.Items.connectType` once and builds `iTestCommun` as a COM, FTDI or Bluetooth transport. `DeviceStart` only resets `dataFromDevice` and uses whatever transport already exists. So if the user changes the connect type in Config, the running instance keeps the old transport. The setup has to be loaded in the constructor, but choosing the transport belongs in `DeviceStart`. I'll move the switch there, right after `dataFromDevice.Reset()`, and keep the early return when the type is unknown. The Config dialog also has to change. Today it writes `connectType` to the settings as soon as the combo selection changes, even while `SetValues` fills it. It should only enable the matching group box and leave storing the value to `GetValues`, as it already does for the other fields.

The COM transport currently returns true from `Start` without opening anything, so it has to set the port name and baud rate from the settings and open the port. A read timeout on the serial port throws. `ReadBuffer` should report that as zero bytes read, because the receive loop treats a negative count as lost communication.

In the stop-and-configure branch of `DeviceStart` I'll add an entry at key 0 to `dataFromDevice.data` after the reset. Consumers probably expect that slot to exist before the first packet arrives. If `data` is a dictionary, `Add` would throw on a duplicate key, so this relies on `Reset` clearing it. That still needs a check.

In the polling branch of the receive thread, the wait for an answer runs `while (!receiveStop)`, so one silent sensor blocks every other channel indefinitely. I'll bound that wait to 200 ms, measured from when the request goes out, and move on to the next channel. Sent-based timing is simpler than counting loop passes and does not depend on how fast `ReadBuffer` returns. Separately, when `channels` is null or contains no true entry there is nothing to poll. I'll sleep 10 ms and continue instead of spinning through the loop.

In `CheckReceivedPaket`, an empty read returns `None` at once, and the callers loop on it, which burns a core whenever the line is quiet. A 1 ms sleep on that path is enough. On a negative count I'll zero both `receiveBufferCount` and `receivedBufferPos` before the "Komunikace ztracena" message box. That way a later call never works from a negative count or a stale position. A related guard belongs in the packet parser: skipping leading bytes below 'A' must stop at the packet length and return `None`, because otherwise it can read past the end of the buffer.

The external caller needs some small pieces too. The `Items` shortcut on `SensorsForApp`, the button enum aliases, and a null check on `AppMainWindow` before the status colour is set, since that caller has no main window. For tests, I want to pin down four things. Changing the connect type and restarting builds the new transport. An unknown type starts no thread. A polled channel that never answers moves on after about 200 ms. A quiet COM line yields zero-length reads rather than an error.